Tapping the model view in the dialog before a model has finished loading, or while one model is being swapped for another, throws an error. A tap arriving before the load callback delivers the model should just be ignored.

OnModelClick reads model.GetComponent<Animation>() straight away. It only guards against a missing Animation, not a missing model. When no model has loaded yet, model is null and the tap fails right there. When a new model is requested, the code destroys the old one with Destroy(model), but the field still holds that destroyed object until the loader callback assigns the new model. A tap in that gap reaches a destroyed GameObject. Unity's overloaded null comparison probably treats it as null, but that is hard to read and easy to break.

My fix is an early return in OnModelClick when model is null. I also set model to null right after Destroy, so the empty state during the swap is explicit. The other option is a separate "loading" flag, but the field itself already says whether a model is there. The existing comment about the missing check gets updated.

A test should tap before any load, and again between the Destroy and the loader callback. In both cases the tap should do nothing and raise no exception.